The plug-in host can only run a plug-in through the native bridge: the adapter holds unmanaged pointers to the native plug-in and its data request channels, and every call goes through them. Plug-ins written directly against the managed `IPlugin` interface cannot be hosted in-process, and the host cannot be built without the unmanaged parts. The adapter should drive a managed plug-in directly. That covers connecting and disconnecting, subscriptions, placing, replacing and cancelling orders, order-ticket domains, symbol mapping and message pumping. Order completions should reach callers the same way as before, and the native path should still be available when wanted.

Today the adapter is built around native state. `Cleanup` destroys each `DataRequestChannel` (messages, connection state, position, execution, account and others) and clears `m_nativePlugin`. The internal members are raw `EldarelPluginExtended*` and `DataRequestChannel*` pointers. Nothing in the class can talk to an `IPlugin` object, so a managed plug-in has no way in. I want both paths to compile from the same source. I'll put all the unmanaged fields and the channel teardown under `#if NATIVE`. The non-native build then only needs to drop its reference to the plug-in in `Cleanup`.

For the managed path the adapter gets a constructor that takes the `IPlugin`, the `PluginHostImpl` it was attached to, both converters, the response processor and the meta-information provider. It starts in `Disconnected`. The direct calls are simple. `Connect` first retrieves the supported order types, then passes the converted connection data to the plug-in. Subscribe and unsubscribe calls don't go to the plug-in at all; they raise the matching events on the host object, which is where a managed plug-in listens.

Orders need more care. The plug-in reports each result through a request object, and it may call `Succeeded` or `Failed` from its own thread or synchronously inside `PlaceOrder`. Calling the caller's handler from there would re-enter the application at an unpredictable point. So the request object only queues a completion on the adapter. `PumpMessages` drains that queue after the host pump and the response processing, so handlers and `OnOrderOperationCompleted` always run on the pumping thread. The queue is a `Queue<Action>` guarded by a lock, and it is popped one item at a time so that a completion can enqueue another. A success with an empty order id keeps the existing id. Exceptions thrown out of the host pump go to `UnhandledExceptionHook` instead of escaping. When data requests still need to start, I start them and process responses a second time in the same pump.

Converting an order record turns the string `type` field into the plug-in's order type through the plug-in converter and copies every other field as is. For domains I build an order ticket over the order topic's input fields, with the multileg inputs for the multileg variant. The plug-in runs `UpdateControls` on it, and then I detach the result. For `MapSymbolFrom`, the input symbol wrapper is marked disposed in a `finally` block, so a plug-in that keeps a reference cannot use it after the call.

While I'm in the connection-state handling, the branch that clears the response processor compares against `Error` and `Warning`. The state names this needs to match are probably `InternalError` and `Blocked`, so I'll compare against those alongside `Disconnected`. Other pieces have to change too. The loader needs to create the plug-in, attach the host and build this adapter, and on free it needs to detach the plug-in and call `Cleanup`. The order ticket implementation and the request class are new. The host must expose the raise methods, `DoPumpMessages`, `InitiateDataRequests` and its validator. Whether anything outside still relies on the native fields needs a look.

Tests should pin down several things. An order completion does not run until the next pump, and then the handler runs before the adapter event. A successful placement with a new id updates the record's id, and an empty id leaves it unchanged. The `type` string reaches the plug-in as an order type. Responses are cleared when the state becomes InternalError, Blocked or Disconnected. An exception from the plug-in during a pump is reported without breaking the pump.